In battle, using items goes wrong when the first chosen item slot is empty: the second use does not consume the next item. Campaign battles also double-count items, and rotating monsters with an empty middle slot brings an empty slot forward. All three should behave correctly.

Three faults show up together. At setup, SetItem runs unconditionally and then again for campaign. OnEnable resets itemCount to 0 only once beforehand, so campaign battles count items twice. The fix is to drop the unconditional call and keep the campaign-only one. In the item loop, the branch that sets isNull for an empty slot does not advance count. That probably leaves later lookups off by one after a leading empty slot, so I increment count there as well. When rotating monsters, a null in slot 1 gets rotated into the front.

Before the rotation, I move slot 2 into slot 1 and clear slot 2. I shift the boxes the same way, but only for non-history battles, because boxes exist only there. The test starts with an empty first slot and two IT0007 entries, with quantity 3. It calls DeleteOnUse twice and checks that the quantity ends at 1 and that itemChoosen[2] is null.